After an XML change, the element index doesn't refresh. When it is disposed, its update timer can keep firing and it stays subscribed to document events. Removed elements also linger in the ID tracking set. The index should refresh reliably, release everything on dispose, and keep its ID bookkeeping accurate.

Right now OnDocumentXMLChanged only calls UpdateTimer.Stop(). So an XML change cancels any pending update and never schedules a new one, and the index goes stale. The intent is clearly a debounce, so I stop and then start the timer again. A burst of changes then restarts the countdown, and only one update runs after the last change. When an element is removed, its ID is read into id but never taken out of xmlElIdSet. The set then keeps IDs for elements that no longer exist, which probably confuses later lookups or re-adds. I remove the ID there before calling Remove(el).

Dispose sets IsDisposed but leaves timerUpdate running and the document event handlers attached. A tick or event after disposal could then touch Index after it is nulled. I stop timerUpdate if it exists, and I unsubscribe from XmlDoc inside the Index != null block, before RemoveUse and Dispose. Both are null-guarded because either may never have been created. I still need to confirm that UpdateTimer and timerUpdate are the same timer. Tests should check three things: several rapid XML changes lead to exactly one update, removing an element clears its ID, and after Dispose neither timer ticks nor document events reach the index.